The key settings form has three faults. If sending a new key mode to the device fails, the mode box is supposed to go back to the previous mode, but it stays on the new one, so the screen no longer matches the device. The target list for a selected group also shows the group's start ID, which already belongs to the previous group, so one target shows up in two groups. And if building the read-targets request throws, the background worker keeps polling forever. All three should behave correctly.

In the mode-change handler, strCurModeText is set from cbMode.Text at the start. By then the combo box already holds the newly chosen mode. So when SetKeyMode() returns false, setting SelectedIndex to IndexOf(strCurModeText) selects the same new mode again, and the rollback does nothing. The handler cannot recover the old text itself, so it has to be recorded earlier. I will store strCurModeText at the end of loading, before isLoad is cleared. In the handler I will copy it into a local strPrevModeText and roll back to that. I still need to check that strCurModeText is refreshed after a successful change. If it is not, a later failure would roll back to the mode from load time instead of the last mode that was applied.

The group filter keeps IDs with P.ID >= byStarIndex and P.ID <= byStarIndex + MaxCount. Both bounds are inclusive, so a start of 49 with MaxCount 49 covers 49 through 98, and 49 is also the top of the previous group. I will make the lower bound exclusive, with one exception: when byStarIndex is 0, ID 0 must still appear, because there is no earlier group for it. The comment needs to say that 50 to 98 are shown. A test should check that start 49 gives 50..98, that start 0 includes 0, and that two neighbouring groups share no ID.

The worker loop runs until CsConst.isStopDealReadTargets becomes true, and normally the download dialog sets it. If the request-building code throws, its catch only writes to Debug, so no one ever sets the flag and the worker polls with no end. I will set the flag to true in that catch and update the worker comment. A test should force the exception and check that the loop exits.